Tests built on the shared test world cannot tell whether the engine threw an exception while a script's message ran, such as a Start method failing. A test like one for a component given no target can still pass while an error goes unnoticed. Tests need a way to assert that none occurred.

Right now TestWorld only points EngineHost.PlayerPrefsPath at a temp file, calls Start, and deletes the file in Dispose. When a MonoBehaviour message throws, the engine catches the exception and logs it rather than letting it reach the test, so xunit never sees it. SyncTransform.Start is the case at hand: with no target set it probably throws on target.GetComponent, and nothing in the test would fail. I'll subscribe to Application.logMessageReceived in the constructor, before Start runs, so that early failures are caught too. I'll keep only LogType.Exception entries, storing condition plus stack trace in a protected list that subclasses can check with Assert.Empty.

The handler must be removed in Dispose. Otherwise every finished test world stays subscribed and adds to its own list, which leaks. A test should create a SyncTransform with no target, run a few frames, then assign one. It should assert the list is empty and that the transform follows the target.